The terminal's code still refers to the data-access library under the CentralDranolix.Net namespace, while the library is now published as CentralCompumate.Net. Every screen, including the comanda items list, should build and run against the renamed library, so that data loading and item deletion keep working.

In ComandaItens, both CarregaDados and the item-deletion handler create the recordset with the fully qualified name CentralDranolix.Net.Recordset. The other forms and modules reach it through an Imports of the same namespace. With the library renamed to CentralCompumate.Net, these references no longer resolve. So the fix is a rename. The two qualified references become CentralCompumate.Net.Recordset, and each Imports line elsewhere switches to the new namespace. I keep the explicit qualification in this class rather than adding an Imports, so the file's import list stays as it is. Behaviour stays the same: OpenService is called with the same arguments, and the SQL built in glSQL2 and glSQL3 is untouched.

Some call sites of the library probably need more than a rename. FrmSenha's ExecuteService now takes "GERAL" and a Guid. I should search the whole project for any remaining CentralDranolix.Net references and for calls whose signatures differ. The table name LogDranolix is data, not a namespace, so it stays. Tests should pin the service round trip through Recordset.OpenService, ExecuteService, ExecuteServiceID, OpenServicePAGE and ExclusaoService. They should also check that a command the server refuses returns False or 0 rather than throwing.